roundUp in BradaBex2 only rounds correctly when the culture writes decimals with ".". On a machine whose decimal separator is a comma, a value like 2.3 becomes "2,3", no "." is found, and the value comes back unrounded. It should round up under any culture.

roundUp turns the Double into text implicitly when it hands it to InStr. It then searches that text for a literal "." and, if one is found, converts the text up to and including it back to a Double and adds 1. The text conversion follows the current culture, though. Under a comma-decimal culture the search never matches and the Else branch runs instead, so fractions slip through without being rounded up. I will search for CurrentCulture.NumberFormat.NumberDecimalSeparator instead of the literal. The conversion back through CType also follows the culture, so the search and the parse stay consistent.

Switching to Math.Ceiling would drop the text handling entirely. But that alters behaviour for negatives, and I want the smallest fix, so I leave it. The doc comment needs updating to mention the culture's separator. A test should set a comma-decimal culture and check that 2.3 gives 3 and that a whole number comes back unchanged.